In the terminal upload routine, the local variable that holds the on-device database folder (the documents folder combined with the application id) is named as if it were the licenses folder. Reference books, documents, tables, common files and the update marker all go to it, while licenses actually go to the main application folder. Anyone reading or changing this code is easily misled about where licenses end up. The variable should carry a name that matches what it holds and how the comment describes it, with no change in behaviour.

Today the method declares termMainFolder, termDocFolder and termLicenseFolder. The third is built with Path.Combine(termDocFolder, appInfo.Id). The comment right above it already says this is the database folder, where books, documents and tables go, and that licenses go to the application folder. The code agrees with the comment. Every data upload goes to termLicenseFolder: the environment, pallets, classificators and auth files, plus UploadProductsBook, UploadDocuments, UploadDocumentDescriptions, UploadTables, UploadCommonFiles and WriteUpdateFile. UploadLicenses gets termMainFolder. So the name is simply wrong, and it invites someone to send licenses to the wrong place or to think the data lands in a licenses directory.

The fix is a rename to termDatabaseFolder, matching the comment's wording. I considered moving the path into a helper or property, but the value depends on appInfo, which is fetched inside this same try block. A local variable is still the right scope, and the rename keeps the edit mechanical. Every use inside the method has to change: the declaration, the assignment, the VerifyTerminalFolders array, each upload call and WriteUpdateFile. The variable is local, so nothing outside this method refers to it. I should still check for stray mentions of the old name elsewhere in the method or in nearby comments.

Behaviour must stay identical. The same path is computed, the same folders are verified, and the upload order is kept, with reference books before documents and the update file written last before RunClient. Licenses still go to termMainFolder. No new test is really needed. If the upload sequence already has coverage, it should keep passing unchanged, which confirms that data still goes to the documents-plus-id folder and licenses to the main folder.